Each test class writes its own copy of the login command sequence: wait, type the username, type the fixed password, click start, then wait for the main scene. The social tests have a private copy, the combat tests have another, and the account and activity tests inline the string. Some copies also seed an account on the server, and their wait times differ. Every change to the login screen now means editing several files, and they drift apart. I want one shared login helper in the test harness that every suite uses, without changing what the social tests do.

In the social tests, a private static `Login(account)` returns the login script: "wait 5", type `InputUsername` with the account, type `InputPassword` with 123456, click `ButtonStartGame`, then "wait 300". The whisper, friend, gift and sworn-friend tests use it to log a second character back in after `Harness.EnterWorld` created it. The `Stay` helper also writes it to a long-lived player process's stdin. It never touches the server. It assumes the account and role already exist.

The same text appears in other places. The combat tests have an identical private `Login`. The account and activity tests inline the whole string. The character and guild tests each have a variant that first puts an account and role of a chosen grade and silver into `Harness.Server.mWorld`, then logs in with "wait 200". So the login sequence is kept in several places. The real problem is duplication: a change to a control name or a timing has to be found and fixed in every copy.

I'm putting one `Harness.Login(account, grade = 0, silver = 5000)` next to `EnterWorld`. When grade is 0 it only returns the script, so every social call site can switch to `Harness.Login(account)` and get exactly the string it built before, the same "wait 300" included. That is why the social file needs only the private helper deleted and its call sites renamed: the three `Harness.Play(Login(...))` calls that log in the b-side characters, the j19a gift login, the j21a login, and the write in `Stay`. The other local helpers, `Whisper`, `Hy`, `AddFriend` and `Finish`, stay as they are. Making it a parameterised harness method, instead of a shared constant string, lets the character and guild suites keep their seeding through the same entry point rather than keeping two half-duplicates.

For seeding I'm using the guild pattern: lock the world, call `Register(account, "123456")`, and attach a `Role` only when registration succeeds. The id is `80000 + w.mAccounts.Count`, taken from the character tests. That drops the guild suite's own `sNextId` counter at 90001. An account that already exists keeps its role rather than being overwritten as the old character helper did. That should be harmless as long as each test uses a distinct account name, but I still need to check that no character test depends on re-seeding the same name with a different grade. The seeded grade and silver go into the role the same way as before, with school 1. The character and guild suites do pick up "wait 300" instead of "wait 200". That is only a longer wait, so it should not break them, but it slows them slightly.

What else has to change: the combat tests drop their private `Login` and `Cleared` calls the harness version. The account and activity tests replace their inline strings. The character and guild helpers shrink to `Harness.Login(account, grade, silver)` plus their own menu clicks.

To check it, I rely on the existing assertions. The social tests must still see the whisper text "[00A9AA]j17a[-]对你说:你好", the friend prompts, the gift and intimacy messages, and the sworn-friend flow, all unchanged. The `Stay` helper still has to reach the line containing "RoleName" before the sworn-friend test goes on. If any of these fail, the shared string must differ from the old private one.